The shared enums for record deletion state, rights checking, field types and record-streamer results are being moved to one consistent set of member names, and other modules are switching over. The sync module still uses the old names (ohneGelöschte, alleDatensätze, keinePrüfung, Zahl, ByteWert, ergEnde, ergAbbruch), so it will probably stop building once those names go. It should use the new names and behave exactly as before: the same records selected, deletions that skip the rights check, option types that match their values, and the same loop endings on end-of-data and error.

This module drives a two-way sync. It loads the object list with loadRecords, which excludes deleted rows. It streams changed records through ClassObjektRecordStreamerDb, which includes deleted rows so that system_delete_at reaches the target. It deletes target rows through deleteRecordsEx2 without a rights check. It reads options such as MaxHistorie, CopyArchives and CopyOnlyNewDocuments through getGlobalDbOption and getOption. All of these calls name enum members from a vocabulary that the shared enums are leaving behind. The neighbouring modules have already moved to nurAktive, typJaNein, typText, typDatumUhrzeit, ergEof and ergError, so this file is one of the places still holding the old spelling.

Most of the mapping follows directly. deleteAuswahl.ohneGelöschte becomes nurAktive, the same member the other modules now use for "non-deleted only". alleDatensätze becomes alle. For the streamer, ergEnde means the data has run out, so it maps to ergEof, and ergAbbruch maps to ergError. That keeps the two Select Case loops (the record sync and the copyAbo file loop) structured as they are now: Exit Do when the data ends and Exit Try when there is an error, with everything else falling into Case Else as a record.

The field types need judgement. MaxHistorie is an integer defaulting to 4 and is passed through nzInt, so Zahl becomes typGanzeZahl. The archive options are read with a default of True, the application options with standardWert, and all of them are wrapped in CBool. ByteWert was really standing in for a yes/no flag, so typJaNein is the member that describes them. The backup module reads similar flags with the same type, which supports this choice. I should make sure getOption and getGlobalDbOption do not convert a stored value differently for typJaNein than they did for ByteWert. If a stored 0/1 comes back as something CBool treats differently, the sync direction decisions in the option comparison would change.

For the rights check I map keinePrüfung to noCheckAndNoFilter. The name says more than the old one: it skips both the check and the user filter. Both deletion calls select rows by explicit system_ID or by a selection prepared by the caller. The intent is plainly to remove those rows whatever the user's rights are, so adding no filter matches that intent. I still need to look at deleteRecordsEx2 to confirm that the old value did not apply a filter. If it did, this would quietly widen what gets deleted.

I considered keeping the old names as extra members in the enums so that this file would not need touching. Other modules are already being rewritten to the new names, though, and two names for each value would only reintroduce the confusion the consolidation is meant to remove. So I update the call sites. Any other references to the old members elsewhere still need a search.

A test should pin down these points. The object export list contains only non-deleted objects. The record stream still delivers deleted records together with their delete timestamps. Target deletion succeeds for a user with no rights on the object. A stream that ends normally completes the sync, while a streamer error returns False. CopyArchives and CopyOnlyNewDocuments still evaluate to True when unset, and an explicitly stored False is read back as False.